In the monster handbook list builder, the loop that creates one entry per monster names its loop variable `item1`. The name tells a reader nothing, and it sits next to `go`, `cfg`, `book` and two closures that capture it, so the per-entry code is harder to follow than it should be. I want the variable to have a name that says it holds the monster's handbook record. Behaviour must not change: the same nodes are created, registered, tinted, wired to unlock and select, and the first item is still auto-selected.

Inside the coroutine that builds each section, the code loops over `data.Value`. For each entry it clones the `item` template under `NodeBody`, parents it to the grid and records it in `mNodeDic`. It looks up `Database.Cfgmonster` by `monster_id` to set the logo and icon sprites, and asks `mManager.GetMonsterBook` for the book record to decide tinting and the `unlock` marker. It then hooks up two click handlers: one opens `MHBUnlockTips` and calls `mManager.UnLock`, and the other calls `OnSelectItem`. After that it repositions the grid, adds the object to `mTransNode` keyed by id, and auto-selects when `bfirst` is set. The loop variable `item1` is used everywhere in that block, and nothing about it says it is a per-monster file entry. Elsewhere the project is replacing similar throwaway names such as `obj` and `arry1` with descriptive ones, and this loop belongs with that work.

I'm renaming it to `monsterFile` and changing nothing else. I thought about also folding the repeated `Database.Cfgmonster.Get` call into `cfg`, and the repeated `GetMonsterBook` calls into `book`, since the code already has both values in locals. But that changes the call pattern, even if only slightly. I'd rather keep this a pure rename so it can be reviewed at a glance, and deal with those calls separately if anyone wants to.

The one thing to be careful about is closure capture. Both lambdas capture the loop variable, and renaming doesn't change what they capture. Under C# 5 and later foreach semantics each iteration gets a fresh variable. Which compiler this project uses probably deserves a look, but the rename neither adds nor removes that risk. I have to make sure every occurrence inside the loop is renamed, including the ones inside the lambdas and in the `bfirst` branch, so nothing still refers to `item1`. The indentation around the `onClick` lambda and the `if` is already uneven, and I'm leaving it alone so the change stays a rename only.

No new test is strictly needed, because compilation confirms every reference resolved. A manual check should still pin down the expected behaviour. The handbook opens with the first monster selected. Clicking an entry selects that monster, not the last one in the loop. The unlock button opens the tips for that same monster and unlocks it.